The quick-settings input row for a Ninja offers only five choices: U1, U2, I1, I2 and U2+I2. The device setting behind it accepts values 0 to 5, and the full settings pages treat both 4 and 5 as combined inputs. A device set to input 5 therefore has no matching entry in the quick-settings list, so its input is shown wrongly or not at all, and the user cannot pick it there. The quick row should offer a choice for every input the settings pages allow, with value 5 shown as "I2+U2".

The input setting, NINJA_ID_SET_In at address 0x316, is declared with a range of 0 to 5, but its ParamForCB holds only five labels. Values 0 to 4 map to U1, U2, I1, I2 and U2+I2, and value 5 has no label at all. The documentation comment above the map already says where that range comes from: the input setting of the O2 map and the settings page, where 4 means U2:I2 and both 4 and 5 mean a combined input. The list is simply one entry short of its own declared range. A combobox bound to it probably fails to select anything, or misbehaves, when the device reports 5.

There are two ways to close the gap. I could lower the maximum to 4 so the range fits the list. That would not match the device or the settings page, which both use 5, and the quick row would then refuse a value the device really holds. So I am keeping the range at 0 to 5 and adding a sixth label, "I2+U2", the reverse-order combined input that value 5 stands for. The new label goes last so that each index still lines up with its device value. I also need to update the input list in the documentation comment so it names all six entries.

In the test, the check should be that the quick-settings input combobox (Ninja_In.itemSourceCb) has as many items as the BaseModelView.ListUstLn enum has values, which is the list the pages use for inputs. This ties the two lists together, so a future addition to one without the other shows up as a failure. That enum probably has six members, but I still need to confirm it before relying on the test.